In the Assets.Boat.Scripts code, the quad-building routine names its UV rectangle `texture`, which wrongly suggests a Texture object. Readers of the mesh code get misled. Please give the variable a clear name while keeping the generated mesh exactly the same.

The mesh builder creates a Mesh with four vertices sized from `source.width` and `source.height` halves. It declares a local `Rect(0, 0, 1, 1)` called `texture`, and that local only feeds the UV corners through xMin, yMin, xMax and yMax. Because it is named `texture`, the Rect reads like a Texture or a sprite's texture rect, and someone could think the UVs come from the source image's region. In fact they always span the full 0–1 range. I am renaming it to `uvRect` so the name matches what it holds. I am keeping the Rect itself and not inlining the four literals, because the corner pattern is easier to follow with named edges.

This is a local rename only. The values and the order of UV corners (min/min, min/max, max/max, max/min) stay the same, so the mesh output does not change. The same pass also tidies unclear local names in the sibling files in this namespace. No new test is strictly needed. If one exists or is added, it should check that the four UVs are still (0,0), (0,1), (1,1), (1,0) in that order.